When the Modbus connection drops while a request is being sent, the failure is swallowed silently: the user sees nothing and queued requests still pile up. The user should get a "Modbus Error" message instead, and tests should confirm this without a person clicking away the box.

Tests that expect a message box currently each build their own Windows Forms timer. The timer finds any open form other than the test form and reads its text through reflection from the private `msgbox_text` field, which is where Mono keeps it. It then closes the box and stops itself after the first one. The new lost-connection test for `ModbusProvider` needs exactly this behaviour. Copying the block again would be the obvious route, but I'd rather lift it into this shared helper class next to `WaitFor` and `Find`. The helper takes the form and a callback that receives the box text.

The helper should not stop itself. It keeps closing every box that appears and returns the timer, and the caller stops it once its own `WaitFor` is satisfied. This covers the case where more than one error box pops up. The existing clear-account test then moves its stop call to after `WaitFor`. It keeps its register updates inside the callback and drops its own `System.Reflection` import.

The `Timer` name needs full qualification here, because `System.Threading` is also imported. The tests should pin that a write on a dropped connection produces exactly "Modbus Error".